In demo mode, with no account logged in, the summary of a completed own assessment still shows its CSRI colour, short value and legend. The outcome should stay withheld until someone logs in, matching the not-logged text GetCSRI_Eval already gives. Case studies should still show their outcome.

Right now the summary refresh computes `completed` from the category flags. Whenever it is true, it paints EsitoColor from GetCSRI_Color(Eval.Csri), fills in the short text and turns on EsitoLegendVis. Login state plays no part. GetCSRI_Eval probably already returns the not-logged message for an own assessment (Precompilata == 0) when no account is logged in, so the screen contradicts itself: coloured badge and legend next to a "log in" text. I'll add a second flag that needs `completed` and either a precompiled case study or LoginFuncs.IsLoggedAccount(). That flag will drive the coloured branch and the legend. In the grey branch, a completed but withheld assessment should show GetCSRI_Eval's text and not EsitoIncomplete.

SaveImgVis stays keyed on `completed`, because saving isn't tied to login. A test should run demo mode, finish a new assessment, and then check for the NotLoggedEval text, no "CSRI", no legend image, and a Grey600 title colour.